The grid control's helper that turns an item's layout bounds into on-screen client coordinates is called simply `a`. The grid also has several other unrelated methods named `a`: one returns a row's scroll boundary, one paints an item, and other types have their own `a` too. Painting, hit-testing, invalidation and drop-list placement all call the helper, so reading any of that code means guessing which `a` is meant. I want this helper to have a descriptive name everywhere it is used. Behaviour must not change, so the code is easier to follow and safer to modify.

Today every place that needs an item's real position on screen calls the grid's `a(Rectangle, bool)`, passing the layout bounds and whether the item is scrollable. The paint routines use it this way. So do hit-testing, invalidation after a press or a cell change, positioning the filter-row drop list via `PointToScreen`, the visible-cell checks against `ClientRectangle`, and the loop that walks layout rows from the bottom with `a(layoutRow.GetBounds(), true)`. The same routines also call `a(row)`, which returns the left edge of the scrollable part as an int, and a four-argument `a(graphics, item, style, bounds)` that paints. Those sit right next to the rectangle call, so one line may hold two unrelated `a` calls.

The worst case is the cell-rectangle code. There `this.a(cellStyle.GetBounds(), cellStyle.Scrollable)` is followed immediately by `cellStyle.a(cellRectangle, isRightToLeft)`. That second call also takes a Rectangle and a bool, but it mirrors the rectangle for right-to-left layout. Two calls with the same name and the same argument shape that do different things invite mistakes. This is the main reason to give the grid's method its own name, `AdjustCalcRectangle`.

I am renaming the method itself, not adding a well-named wrapper that forwards to `a`. A wrapper would leave both names callable, and new code could keep using the unclear one. Renaming the definition and every call site in the same build makes the compiler find anything I miss. Callers live in several partial-class files of the grid: painting, mouse handling, hit-testing, cell visibility, drop lists and invalidation. All of them have to move together, including calls written with `this.` and calls written without it.

The care needed is in overload resolution. I must rename only the grid's `(Rectangle, bool)` overload. Several calls with similar names stay as they are: `a(row)`, the painting `a(graphics, item, finalRowStyle, bounds)`, `vl.a(index)`, `yd.a(images)`, `record.a()` and `cellStyle.a(rect, bool)`. A blind search-and-replace on `a(` would break them or, worse, still compile with a different overload picked. So I change call sites one by one, checking that each first argument is a bounds rectangle from `GetBounds()` or one built with `Rectangle.FromLTRB`. The paint routines show the pattern: they build `scrollableBounds` and `frozenBounds`, adjust each with `false`, and all but one then intersect with `o()`. Those adjust calls move to the new name, while the `Rectangle.Intersect` calls with `o()` stay untouched.

I also need to check whether the method is virtual or overridden anywhere, and whether anything finds it by name through reflection. A derived override would have to be renamed as well. If there is none, the rename is purely internal.

Since behaviour should not move at all, tests should pin down outputs that depend on the adjusted rectangles. For a grid with both frozen and scrollable columns, scrolled horizontally, the tests should check three things. Hit-testing at fixed client points returns the same items, including preview rows and card cells. The cell-bounds query still returns the whole rectangle for a partially visible cell and `Rectangle.Empty` for one fully outside the client area. Right-to-left mirroring of the cell rectangle gives the same result. A clean compile with no leftover calls to the old overload is the first check. Painting output over a scrolled grid is a useful second check.